Throughout the restore UI controls, the code picks between the Access (MDB) path and the SQL Server path by comparing `Manager.DBType` with the bare numbers 0 and 1. Readers have to remember which number means which database, and a mix-up would send Access SQL to SQL Server or the reverse with no compiler warning. The database kind should be expressed by name wherever these checks appear, with no change in behaviour. The same values must still select the same branches: existing configurations must keep connecting to the same database and building the same queries as today.

Today every branch that depends on the database kind tests `Manager.DBType == 0` (or, in the connection setup, a local `intDBType == 0`) for the Access/OleDb path, or `Manager.DBType == 1` for the SqlClient path. In this file that covers several places. One checks whether `vwGetMarkedCount` exists in `SYS.VIEWS`. Another chooses `[Restore] = 1` versus `[Restore] = -1` in the marked-count query and decides whether to wrap it in `CREATE VIEW`. `DeleteQuery` chooses between OleDb and `SqlCommand`. The view-creation helper uses `CREATE PROC` on Access, and the full-catalog and latest-file queries choose between `Mid([Filename], FileIndex + 2)` and the SQL Server form. The connection setup, the backup-set read, the status updates, the marked-file counting and the filter building in the neighbouring controls use the same numeric tests.

The trouble is that 0 and 1 carry meaning only by convention. Nothing ties them to Access and SQL Server, so a typo, or a new database kind inserted between them, would silently route queries to the wrong provider. I want a named enumeration on `Manager`, `eDataBaseType`, with `MDB` and `MSSQL` members, and I want every comparison to use those names. I could add named integer constants instead, but then `DBType` stays an `int` and the compiler still accepts any number. With an enum, `Manager.DBType == Manager.eDataBaseType.MSSQL` only compiles if `DBType` is itself the enum type. That is the point: a leftover `== 1` would stop compiling. A stray `== 0` would not, because C# converts the literal 0 to any enum type, so I have to replace all of those myself.

The member values matter. `MDB` must keep the value 0 and `MSSQL` the value 1. The setting behind `DBType` is probably read from saved configuration as a number, and existing installs must resolve to the same provider. I still need to look at how `Manager` parses that setting so the cast into the enum happens in one place. In the connection setup there is also a local `intDBType` that is now compared with `Manager.eDataBaseType.MDB`. Its declaration and the place it is assigned need a look so it holds the enum and not an int, otherwise that comparison will not build.

Several branches rely on `else` rather than an explicit test. The `[Restore] = -1` marked-count query, the non-`CREATE VIEW` path and the non-`Mid` query forms all fall to the other database kind by elimination. Those stay as they are, so behaviour is unchanged as long as only two members exist. If a third kind is added later, those `else` arms would need revisiting. Some comments nearby still say "DBType 0" when describing the Access path; they remain accurate with `MDB` as 0.

Beyond the files already touched, other places that read or assign `Manager.DBType` or compare it numerically will need the same treatment. The compiler will flag the `== 1` cases but not `== 0`, so a text search for `DBType ==` is worthwhile. A test should pin the mapping from the stored values 0 and 1 to `MDB` and `MSSQL`. It should also check that for each kind the generated SQL is unchanged: `[Restore] = 1` with `CREATE VIEW` on SQL Server, `[Restore] = -1` with `CREATE PROC` on Access, and the matching provider chosen when opening the connection.